Unit modes are defined in more than one place, with different value names (Mode5_0 and Mode5_Kkm in some code, Absolute and Nominal elsewhere). The library should use one unit-mode type, so setting checks, measuring reads and LZG settings compare the same values.

The protect verification rule reports settings whose unit is wrong. It skips settings whose AvailableUnitModes is NominalOrAbsolute, and for the rest it adds an error when UnitMode differs from LzgSetting.UnitMode. The NominalOrAbsolute it compares against is written as Units.UnitMode, and it is unclear which Units namespace that resolves to from inside Melrevio.CZGLib.CZG2.VerificationRules. I am moving everything onto the UnitMode in Melrevio.CZGLib.LZG.Units, so I write LZG.Units.UnitMode here. Spelling the path out, rather than adding a using, probably avoids clashing with another Units namespace that is still nearer. I still need to confirm that both UnitMode properties on the setting now have the LZG type, so that the comparison does not mix enum types.

Other files change with this. One gains a using for LZG.Units. The measuring reader maps parameter 4 == 1 to Absolute and any other value to Nominal, where it used Mode5_0 and Mode5_Kkm. The rest of the code base still needs a search for leftover references to the old enum. A test should check two things. First, a NominalOrAbsolute setting raises no error even when its unit mismatches. Second, a restricted setting with a mismatch raises one message that names both the setting and the protect.